On the jet nozzle page that opens from the product tree, the input fields' labels do not show whole. Each label should fill the column that its field's LabelWidth reserves in front of the field, which is 100 px on this page. The test for this page should also check the layout, so that clipped or misplaced labels are caught and not only wrong throw values.

The existing test activates the "TJN" node and finds the ProductPanel. It then checks the JetNozzleExtData, meaning the order code "TJN/250" and the cooling and heating throws, but it never looks at how the page lays out its InputControls. A label that is clipped or shifted therefore passes unnoticed. The layout probably comes from code inside InputControl that sizes its inner "LabelForTextInput" from LabelWidth, and that code still needs a look. Pixel sizes from text measurement vary with fonts and platform, so I would not pin a width measured from the text. I want to pin the contract instead: each label's bounds equal a rectangle at x 0, with its own top and height, and with the width set by LabelWidth.

In the test I collect every InputControl under the panel and pair its LabelWidth with its label, keeping only visible labels because hidden ones have no layout that matters. I assert that at least one field has a LabelWidth of 100, so the check cannot pass when the list is empty. Then I assert the exact bounds for all of them. The Fact's name and summary change to say the page shows its labels whole. Related tests of the same kind check the error icon and the unit and range labels, so any fix in InputControl's layout has to keep those passing too.